A test that checks that the -gsctrace run writes its trace file and quits starts the host process on its own with a hand-built ProcessStartInfo and its own temporary data folder. It does this because the shared process-launching test helper gives no way to reach the data folder it creates. Tests should be able to read files that a launched host writes into its data folder, so that tests like this can use the shared helper.

StartProcess builds a temporary folder under the temp path named "tak-proc-" plus a random file name. It passes that folder to the host through STANDIN_DATA and deletes it on Dispose. The field is private, so a test that needs to check output files, such as the trace written by -gsctrace, can't find the folder. The trace test works around this by creating its own process, setting the working directory and redirects, and reading stdout by hand, which duplicates what the helper already does. The simplest fix is to expose the path as a public readonly field, Data, and keep using it for both the environment variable and the cleanup.

I'm choosing not to let callers pass in their own folder, because that would split ownership of the deletion. With the field exposed, the helper still creates the folder and still cleans it up. One edge case: anything a test reads from Data has to be read before Dispose, since Dispose deletes the folder. The trace test then needs rewriting to use StartProcess and look for its file under Data. After that, the System.Diagnostics using in that test file is probably no longer needed. The test should confirm that the trace file appears in Data and that the process exits by itself.